The subscriber controls are cluttered with needless temporaries, redundant casts, odd bound checks such as "length >= 1 && length <= 1", and nested null and visibility tests. That makes them hard to read and maintain. Tidy them so the intent is obvious, with no change in behaviour.

In the enum-style subscriber, the event handler copies e.DataLen into a local and tests it with a two-sided range that can only mean exactly 1. It then copies Current into another local before the bounds check against Items.Count. It also builds the quoted value in a temporary before assigning dataOut.Value. The click handler casts FindForm() to Form, which is probably redundant since FindForm already returns a Form. I'll collapse the check to e.DataLen == 1, use Current directly, assign the quoted string inline and drop the cast.

The same pattern runs through the string, password, IP, level, alarm and date-time subscribers. There are throwaway type strings, (sbyte)0 casts on a literal, and aliasing the dialog into a local just to null-check it. I'll clean those up consistently. Behaviour must stay identical. A test should pin down that one-byte data sets the item text or "Out of range" exactly as before, that other lengths leave the label untouched, and that dataOut.Value is still wrapped in quotes.